The quick-add product test only types an English name ("Rusk") straight into the name box. It never checks that the Tanglish typing mode works there, so a regression in transliterating a quick-added product's name into Tamil would pass unnoticed. Shop owners name products in Tamil by typing Tanglish. The test should type a word in Tanglish with the mode on, confirm it shows in Tamil, confirm the letter-mapping help reports the engine as ready, and confirm the saved product carries the Tamil name. The test file should also use the shared test helpers instead of its own hand-written reflection calls and GUIDs.

Today the quick-add test clicks save with an empty name and expects one message, "Product name is required." It then sets `_txtProductName.Text` to "Rusk" and saves. It asserts that the product found by barcode 8900000000017 has that name, is flagged quick-add, and sits in `QuickAddProductForm.QuickAddCategoryName`. Setting `Text` directly skips the key handling entirely, so the Tanglish path on this dialog is never exercised.

To reach that path I need real key presses. After the first refusal I tick `_chkTanglish`, then feed each character of "maram " through `Control.OnKeyPress` by reflection. That is the same route a typed key takes, so the dialog's transliteration handler sees it. The trailing space matters, because it should be what commits the word. I expect the box to read "மரம் " with the space kept. I picked "maram" because it is a word the embedded engine spells, so the expected Tamil is fixed. I invoke `OnKeyPress` on the text box itself, not the form, since that is where the handler most likely lives. Setting `Text` directly would defeat the point.

Transliteration failing silently would make this hard to diagnose, so I also open the letter-mapping help through `_lnkLetterMapping`. Using `Ui.OnOpen<TanglishLetterMappingForm>`, I read the label that starts with "Engine" and close the form. Then I assert it starts with "Engine ready". This pins down that the engine loaded, not just that some fallback produced text. After saving I untick the checkbox so the Tanglish setting doesn't leak into other tests that share the shop database. I should check whether that checkbox state persists as a setting. The saved name should be "மரம்" without the trailing space, so the save path probably trims it. That trim is part of what the test pins down.

For the other changes: the Excel import temp path now uses `Shop.Tag()` instead of a GUID, matching how other test files build unique names. The barcode-not-found test drops its inline `OnKeyDown` reflection for the shared `Press` helper. That helper appears to have moved out of `BillingFormTests` into `FormParts` in other files, so this file needs to pick it up from there. `Get`, `All` and `Click` for the link label come from the same helper set. Because the `OnKeyPress` call still uses `BindingFlags`, I add `using System.Reflection` at the top instead of spelling out the namespace.

The test should fail on any of these: the name not rendering in Tamil while typing, the engine not reporting ready, or the saved product name, quick-add flag or category being wrong. It should also keep the original requirement that a nameless save is refused exactly once.